Several UI and data classes reach the profile service through the bare name ProfileService, which they get from a static import of ApplicationServices. That name is probably ambiguous or about to become so. Every call site should clearly reach the application-level profile service, with behaviour unchanged.

Today ItemListViewCellBinding.Awake sets _ProfileData from ProfileService.GetLocalProfile(). The bare name only resolves because of `using static Cyvavio.ApplicationServices`. Many other classes use the same shortcut: the results views, the garage cells, MissionUserData, the loot drop controller and ItemEquippedDataSource. If another ProfileService symbol becomes visible in these files, the short name stops resolving cleanly. The likely source is a type with that name, which still needs a look. Removing the static import everywhere is riskier, because other members may still depend on it. GarageHome_VehicleCellBinding, for example, also calls MetaGameServices unqualified.

So I keep the static import and write ApplicationServices.ProfileService explicitly at each use. These classes sit in the global namespace, so each file also needs `using Cyvavio` for the ApplicationServices type name to resolve. The same edit goes into every file that uses the shortcut, and that includes event subscriptions, RequestMissions and SetAvatarPaperDoll, not only GetLocalProfile. Runtime behaviour should not change. The real check is that the project compiles with no ambiguity, and that these views still read the same local profile as before.